After a reconnect, restoring notification subscriptions on a BLE device can fail partway through, for example when one characteristic refuses to start updates. When that happens, every handler not yet re-added is silently dropped. A later reconnect attempt then cannot restore it, and callers stop getting notifications without any error. Also, a subscribe whose start-updates call fails is still recorded as subscribed. A failed restore should keep the remaining handlers for the next attempt, log the exception, and never leave a half-registered subscription behind.

Today RestoreSubscriptions copies Subscriptions into a local previousSubscriptions inside the try block. It then clears Subscriptions and re-subscribes each handler. The catch swallows the exception and returns false, so whatever was not yet re-added exists only in the local copy and is lost. The doc comment even describes that loss. I want to declare the snapshot before the try so the catch can reach it. On failure I merge it back: a characteristic missing from Subscriptions gets its old list back, and one already partly restored gets only the handlers it doesn't already hold, so nothing is duplicated. I'll also log the exception rather than discard it, and update the comment.

The second problem is in the subscribe path. Right now it checks cancellation on the start-updates task (result) but never awaits it before adding iCharacteristic to _subscribedCharacteristics. If starting updates throws, the entry stays in Subscriptions and NotificationReceived stays attached to ValueUpdated. During a restore, that stale entry would make a retry treat the characteristic as already known and skip re-registering. So I'll await result, and on any exception remove the Subscriptions entry, detach NotificationReceived, and rethrow so the restore's catch runs.

Tests should cover a few cases. Make start-updates fail on the second of several characteristics during restore, and assert the method returns false and that Subscriptions afterwards holds every original handler exactly once. Check the failing characteristic itself is restored from the snapshot, not left half-registered. A follow-up successful restore should then resubscribe everything.